In the monitor setup window, clicking Button1 or Button3 does nothing. The Click routines that use the selected ComboBox1 entry exist, but nothing connects them to the buttons, so those actions cannot be reached from the form. Both buttons should run their actions again.

Button1_Click and Button3_Click in F_Setup_monitor both split the trimmed ComboBox1.SelectedItem on "-". Button3_Click then goes on when it gets exactly two parts. Neither method has a Handles clause. In VB a Click handler with no Handles clause runs only if something wires it with AddHandler. Nothing in this class seems to do that, though the designer file and the rest of the form still need a look. The likely cause is that the designer-generated wiring was lost.

I'm adding "Handles Button1.Click" and "Handles Button3.Click" rather than AddHandler calls in Load. That matches how the other forms wire events and keeps the wiring next to the method. For this to work, Button1 and Button3 must be declared WithEvents in the designer. I also need to confirm nothing else attaches them, or each click would fire twice. A test should click each button with a valid "x-y" item selected and check that the action runs exactly once.